Several menu and room scripts use throwaway or misspelled local variable names. Examples are mdc, gs, go, perentTrackPage, oldPanle, _t and _b. These names make the setup code around the photon mode buttons, host icons and mystery room harder to read and review. Rename these locals so each says what it holds. Behaviour must stay exactly the same: no change to which cameras are disabled, which GUI is found or what gets destroyed.

In PhotonModeButton the start-up code uses several unclear local names. It fetches the UIDragCamera into mdc and reads draggableCamera from it to get the UIGridSelected. On the multiplayer page it collects every Camera under the root into gs and disables each one. Later it looks up the "photon_select_track_gui" object as go and gets its UIGridPaging into perentTrackPage, which is misspelled, before setting createIcons to false. None of these names tells a reader what the value is. I want dragCamera, cameras, trackGui and trackPaging, which match what each call returns.

This is a rename of locals only. No field, method signature or serialized member changes, so Unity inspector data and other callers are unaffected. I am not changing the odd spacing in "=gameObject" because the job here is naming, not formatting.

I am doing the same cleanup in the related scripts. oldPanle becomes oldPanel in PhotonHostIcon. In MysteryRoom, _t and _b become topMeshes and bottomMeshes. In JoinedPlayerGUI, the two single-use mat temporaries are inlined.

Nothing new needs testing. A check that the project compiles, plus a quick run through the multiplayer and single-player menu paths, should show the same cameras disabled and the same track paging behaviour as before.